Touch input sometimes goes through several state changes within one frame. For example, a press can become a push and then a drag before the player has moved across a frame. Each frame should advance the touch state by one step at most, so taps, holds and drags are detected consistently.

The touch update checks the current state with a series of separate `if` blocks. The block that runs just before "End push" can set `curState.state`. The "End push" check then sees the new value and acts on it in the same frame. It can move a PUSHED_LEFT state on, and the "End drag" block then treats the result as an active drag: it compares `originPos` with `Input.mousePosition` and increments `dragCount`. So the thresholds, such as the long-press distance of 0.03 × screen height, are measured against an origin that was only just set. A single frame can also skip a state that callers expect to see.

I am chaining these blocks with `else if`, so at most one branch runs per frame. This keeps the existing per-state logic and removes the fall-through. Re-reading the state or adding early returns would spread the fix across more places.

Tests should step frame by frame in both touch modes. They should check that the first held frame after a double click reports PUSHED_LEFT even after a large move. They should also check that a drag starts only on a later frame, with the expected `dragDir` and distances.